The project does not build. APIController's constructor creates PrestoService, ProcessManagerService and a DataRetrieverService with a RetailCamControlPanelContext. Those types do not compile yet, yet the controller never uses any of the three. The ApiResponse type the controllers rely on has also moved to VelbeMex.ViewModel. The controller should compile and keep serving its airflow and file-system actions unchanged.

APIController holds three fields it never reads: prestoService, processManagerService and dataRetrieverService. It builds all three in its constructor, next to fileSystemDatabaseService and the injected IAirflowService. PrestoService, ProcessManagerService and the DataRetrieverService(context) constructor are broken elsewhere, so these dead constructions are enough to stop the build. AreasController has the same three fields and gets the same treatment. I am commenting the fields and their initialisations out rather than deleting them, and adding a note that they stay out until those services compile. That way they are easy to bring back once the services are fixed. I am not repairing the services here, because no action in this controller needs them.

The second break is ApiResponse. The other controllers now point the name at VelbeMex.ViewModel.ApiResponse, so I am adding the same using alias here. Any unqualified ApiResponse in this file should then resolve to that type rather than to a different ApiResponse that may be in scope, such as one in DataManagerAPI.ViewModels. I do not need to check the using directives further up, because the alias takes precedence over any ApiResponse those directives import. A test should confirm that APIController builds with only IAirflowService injected, and that its existing actions still return the same response shape.